On a genuine first start, with no user settings saved yet, a user who presses Cancel at the licence dialog ends the program. What it leaves behind as saved window settings cannot be trusted today. After that exit, the saved settings should hold a normal window state, a real size rather than "0, 0", and a location. Then the next start opens a usable window.

The in-process tests fake a first start with Settings.Default.Reset and Reload, and they run under the test host's own config. They never see what FastUserDeletion.exe.config gives a real first run, and they never cover the licence being cancelled. A real first start has no user.config at all. That also exposes a blank RECENT_SERVERS: deserializing it probably yields null, which Form1_Load passes straight to AddRange, so I fall back to an empty list. Only a process of the program itself reads its .exe.config, so calling Form1_Load from the test cannot reproduce this. I start FastUserDeletion.exe under mono instead, wait with xdotool for the "License Information" window, send Escape, and require the process to exit within 30 seconds.

Before the run I delete every saved-settings folder for FastUserDeletion.exe. That makes Single() afterwards find exactly the one folder this run wrote. FormDriver.FirstStart gets the same treatment for the test host's own folders, in place of Reset, and each FormDriver reloads settings from disk the way a new process would. The test then reads user.config and pins three things: WindowState is "Normal", Size is not "0, 0", and a Location entry exists. The server-list test also changes, so it builds its remembered servers through the form, starting from an empty list.